On a FanLinc, the fan channel (channel 2) can be listed but cannot be driven from a script, because it offers no action at all. Scripts should be able to set the fan's speed through the existing "SetFanSpeed" action, so fan control works from events and timers the same way the light channel already does.

Right now FanLinc.CreateChannels calls the base to build the light channel, then appends a bare FanChannel for channel 2 with no action descriptors. So a script action has nothing on the fan to dispatch to. I plan to register the "SetFanSpeed" descriptor on the fan channel with a handler that lives in FanLinc. The fan does not answer to an ordinary on with a level the way the light does. It takes its speed as the level of an extended on (command 0x11) whose first data byte is 0x02, its group. I'll send this through WritePropertyExInternal with a 14-byte data block that is zero apart from data[0], and I'll cast the action to SetFanSpeedAction to read Speed as the level byte.

I should also note the fan's wire format in the class comment. A test should check that the fan channel exposes SetFanSpeed and that running it issues 0x11 with the speed as the level and data[0] equal to 0x02.